The scene our tests and console runner build has several gaps. The settings and cheats menus are created hidden, and nothing opens or closes them. The map, pause-menu progress display, notebook keyboard, social links, store button and the settings controls' events are not built at all. The player keeps sliding after input stops. The notebook sits somewhere awkward, and the achievement pop-up starts switched off. I want the built scene to behave like the real game: menus open and close from the pause menu, settings controls take effect, and movement stops when released. That way tests and console sessions exercise real behaviour.

Right now `BuildSettings` and `BuildCheats` each make their menu under the Canvas with `Hidden(Obj(...))` and keep it only in a local variable. Nothing outside those methods can reach either menu, and neither has a close button. So a test can't open the settings screen to check that Escape leaves the pause menu alone, and it can't close that screen again. I'll store both on new public fields, `SettingsScreen` and `CheatsScreen`, next to `PauseMenu` and the others. Each menu also gets its own close button that calls `UserInterface.CloseMenu` on itself.

I could have looked the menus up by name with `GameObject.Find` where they're needed. Fields are sturdier than string lookups, though, and the tests can reference `main.SettingsScreen` directly. The open buttons belong on the pause menu, next to the progress display. I'm putting that work, along with the map, the notebook keyboard, social links, the store button and the settings event wiring, in a separate builder in a new partial file. That keeps this one from growing further. It runs at the end of setup, after `BuildShop`, because it needs `ShopVehicles`, `Races`, `Player`, `PCUI`, `Computer` and the settings menu's controls to exist already. The console runner gets a `set` command so those controls can be moved by hand.

The player's `Rigidbody` currently has only a mass of 70. Nothing slows it, so once `Player` stops driving it, it carries on sliding. I'll add drag of 2 to stand in for the ground's friction, and say so in a comment, since a drag value on a walking character otherwise looks odd. With drag eating into the motion, speed 3 probably feels sluggish, so I'm doubling `Player.Speed` to 6. The rotation speed and jump force stay as they are. Jump force may be worth rechecking once drag is in, because drag acts on vertical velocity too.

Two smaller fixes go in at the same time. First, the notebook moves from (-8, 5.5, -4) to (5, 5.5, 5). I'm doing this on the assumption that it's easier for the player to reach from the start; the height stays the same. Second, the achievement pop-up is no longer created hidden. Probably its `Animator` is meant to control when it shows, and an inactive object can't play the pop-up at all. I still need to check that it doesn't visibly flash on start.

The tests should pin down a few things. Opening `SettingsScreen` while paused means Escape doesn't reopen the pause menu. `CloseMenu` hides the settings screen again. Releasing movement input brings the player to rest within a reasonable number of frames rather than leaving it coasting. The settings sliders, toggles and dropdowns should reach their handlers when their value-changed events fire. Tests should also confirm that the existing pause, resume and time-slider behaviour around Escape is unchanged.